The loop generator tests no longer match how the generator fills a loop's leftover time with filler designs. When the spots leave spare seconds (the case with 20 extra seconds), the filler run now yields one item fewer than the tests expect. The tests should assert the count the generator is now meant to produce. The fill must still be deterministic across repeated runs. The saturation tests should also compare booking IDs directly, without a wrapper that hides what is being compared.

Today the test file builds loops through `Run`, which sets `LengthS` to the spots' total duration plus `extraS`. The filler determinism test runs with 20 extra seconds and checks two things: that the resulting design-ID list has 7 entries, and that a second run gives an identical list. The saturation tests count spots through a small `Bid` helper that returns `s.BookingID` as a `Guid?` and compare that against each booking's ID.

The generator's fill behaviour for leftover time is changing, so the same inputs should now give 6 entries. I haven't pinned down which side of the fill boundary is responsible. Probably the last filler no longer goes into the loop when it wouldn't fit in the remaining seconds, but I still need to check that in the generator.

I'm only changing the count, not weakening the test. Keeping the `Assert.Equal(first, Ids())` check matters most, because it pins down that filler selection stays reproducible. The exact count then guards against the fill drifting back.

The `Bid` helper adds nothing beyond a cast, so I'm dropping it and comparing `x.BookingID == twice.BookingID` and so on directly. That makes each assertion read as what it checks. The saturation expectations stay the same. Across two runs, saturation 2 gives 4 plays, 1 gives 2, and 0.5 gives 1. The odd-spot case still expects 2 plays for a spot with saturation 2.

If `BookingID` is nullable, comparing nullables directly still behaves the same as going through the helper.